In the custom ID editor, values typed into grids and masked boxes are not reliably corrected when the edit is committed, at least under Mono. A range's last ID below its first is not caught consistently. A transmit period is not snapped. A lowercase message ID is not normalised. Switching a row to Single-Shot does not clear its period. A down-sampling value of 0 is not pulled back into range. Corrections should apply as soon as the user leaves the cell or presses Return, with the usual warning, so a bad value never reaches the saved configuration.

The range grid (dataGridView2) and the transmit grid (dataGridView3) both run their correction handlers from CellValidated. Under Mono that event fires before the typed value is written into the cell, so the handler checks and rewrites the old value. The new text then lands on top of it. For the individual-ID masked boxes, the key handlers restore or accept a value and then call this.Validate() before bindingSourceIndividual.EndEdit(). Validate() works on whatever control is active. When focus is somewhere else, the corrected text may never reach configurationDatasetIndividual.

For the grids, I'll keep the existing handlers and subscribe them to CellEndEdit. By that point the typed value is in the cell on both runtimes. I'll also leave a comment explaining why CellValidated isn't used. For the masked boxes, I'll call WriteValue() on the box's own "Text" binding before EndEdit. That pushes exactly the field that was corrected and doesn't depend on focus. Calling Validate() again from somewhere else would leave the same dependence on the active control, so I won't.

Mono adds another problem. It disables the whole form while a message box is open, and that raises EnabledChanged on the grids. DataGridView_EnabledChanged then clears the selection and resets the grid as if it had really been switched off. When the form itself is disabled, the handler should return early, because the grid's own state hasn't changed. In the designer, label45 and maskedTextBox20 (the RTC sync server controls) should start out disabled. I still need to check how that fits with whatever enables them later.

For the tests, I need a helper that types the way a user does. It makes the cell current, calls BeginEdit, sets the editing control's text, and then calls EndEdit. ShowPage should also focus the tree before selecting a node, so the page change looks like a click. Otherwise, focus-sensitive code probably behaves differently under test.

The test should pin down each correction and the message boxes. On the range page with ranges enabled, First becomes 100 and Last becomes 1FF. Typing FF into Last must be rejected with exactly one "The last ID must be bigger than or equal to the first ID!" message. Typing 2FF into First should leave both cells at 2FF. On the transmit page, a new row's Period of 255 should read back as 250, and 7df should come back as 7DF. Setting Mode to Single-Shot should make the period 0. On the individual page, entering 0 in maskedTextBox2 and sending Return to MaskedTextBox1And2_KeyDown should store "1" in the first row's DS column. It should also show a message starting "Down-sampling prescaler must be between 1 and 256." A single test run through the editor covers all of this, and the message-box handling matters because that's where the Mono form-disable path gets exercised.